The Player members are being brought in line with the project's "Cr" naming, as CrColours already is, but PlayerContainer still reads the old Name, Country and Birth members. The project should build again, and loading players, grouping them by country and finding birthdays by day and month should behave exactly as before.

PlayerContainer reads each line of the players resource into a Player. It adds the player to the Players dictionary keyed by name, records the name in _PlayerNames, and groups names by country in _PlayerCountries, creating a collection the first time a country appears. The birthday lookup skips any Birth value without "/". Otherwise it splits on "/" and compares CInt of the first two parts with day and month. Every one of these reads uses Name, Country or Birth. With Player's members renamed to CrName, CrCountry and CrBirth (probably done in Player itself), these references no longer compile.

I considered keeping the old names on Player as aliases, but that leaves two names for each field. Pointing every reference at the new names is simpler. This is a pure rename: the keys, grouping, "/" check and CInt comparisons stay as they are. Other code that reads these members still needs a look. In the same cleanup, TeamInt, CommandArgs and MBox are dropped from the Load module, so I should confirm that nothing still calls them. A test should check that the player, name and country counts, and the names returned for a given day and month, match what they were before the rename.